There is no way today to attach a game object to the player's avatar so that it moves with the player. An object may need to be carried above the avatar at a given height and later released where it is. The wanted outcome is that it then stays in place and no longer follows.

This avatar class gives access to the avatar's transform through b(), but nothing in it parents other objects to that transform. Callers that want something to ride along with the player, such as a marker or a carried item, have no supported way to do it. I'll add a pair of methods. The first parents the object to b() and sets its local position to the requested height straight above the feet. The second unparents the object, and because its world position is kept, it stays where it was. I'll keep a list of carried objects so that adding the same object twice does not duplicate it, and so that release only acts on objects this class actually attached.

There are edge cases. If b() is null there is nothing to attach to, so carrying does nothing. On release I only clear the parent if the object is still non-null and still parented to the avatar. That way, an object that someone else has already reparented or destroyed is left alone. A test should check three things: the carried object follows avatar movement at the given height, a released object keeps its world position, and releasing an object that was never carried changes nothing.